The lock sites around RibbonUtil.RibbonLock mark the same three steps under many different names. Those steps are the lock being requested, the lock being entered, and the lock being released. The core hooks are single letters, B, E and A, and a pile of aliases forward to them: BeforeLock, BeginLock, LockFor, LockA, AssumeLock, LockB, AfterLock, EndLock, FreeLock, UnlockA and others. Reading any one site means looking up what its names stand for, and it is easy to pair a start with the wrong end. I want one descriptive name per step, used the same way at every site.

RibbonUtil holds three empty static hooks, B, E and A, each taking a site number. A block of aliases forwards to them. LockRequested, BeforeLock, BeginLock, LockFor and LockA all go to B. LockEntered, AssumeLock and LockB go to E. LockReleased, AfterLock, EndLock, FreeLock and UnlockA go to A. The comment above that block says as much. Every site follows the same shape: a "requested" call with a number before lock (RibbonUtil.RibbonLock), an "entered" call as the first statement inside it, and a "released" call after it. In this ribbon file the message hook MessageReceived, EnumerateParentsForSubclassing, CreateHandle, OnPaint and the theme update at id 3 all call the bare B, E and A. Other files use their own sets. Nothing differs between the aliases, so the variety is pure noise. It makes pairs like LockA and UnlockA, or LockB, read wrongly: LockB actually means "entered".

I will keep one name per step: LockRequested, LockEntered and LockReleased. These already exist as aliases and say what happens. I could keep the aliases and only tidy the call sites, but then the next site would be free to pick any of them again. Deleting them makes the compiler enforce one vocabulary. The real hooks B, E and A become the descriptive names themselves with the same empty bodies, rather than staying as letters behind a wrapper layer. The numbers stay as they are at every site; only the method names change. The comment in ReapplyTheme about id 6 names the three calls, so it has to name the new ones.

Every caller of the removed names has to move in the same change, or the build fails. That covers the ribbon file, the drop-down pieces with ids 6, 14 and 16 through 18, the form with ids 19 through 22, and the control with ids 4 and 5. I also need to search the whole project for any remaining B(, E(, A(, LockA, BeforeLock and the rest. Some of these short names could collide with other members, so a plain text search is not enough and I will rely on the compiler. Nothing changes at runtime, because the hooks were and remain empty.

A test has little to check beyond the build succeeding. A useful guard would scan the sources to confirm each id appears in exactly one LockRequested, LockEntered and LockReleased triple. It should also check that the three calls at a site use the same number, as the ReapplyTheme comment requires.